In the RNA amplicon manifest writer, the loops that write the header and target sections call each element a "token", but each element is a whole line of tokens. The name misleads readers. It should read clearly, and the output must not change.

WriteHeader writes the Header section marker and then goes over headerLines, which is an IEnumerable<string[]>. Each element is an array of tokens that JoinTokens turns into one written line. The target writer works the same way over targetLines, after it writes its own section marker and the targetHeader row. In both loops the loop variable is named "token". That suggests a single string, when it is really a whole row. A reader could easily think JoinTokens gets one field. Naming the variable "line" makes it match the collection names headerLines and targetLines.

This is a rename of a local variable only. Nothing outside the two loops depends on it, and the calls to JoinTokens and WriteLine stay exactly as they are. Nothing else has to change. The existing writer tests should still produce byte-identical manifest output. If there is no such test, it would help to add one that writes header and target sections and checks the exact text.